Editing an existing Azure Storage step and saving it does not always keep what I changed. If I put the timeout back to 90, set the proxy port back to its default, or turn proxy authentication off, the step reopens with the old values, because stale attributes from the earlier line are still there. Loading or saving these settings with no context crashes. A proxy password that no longer decrypts also makes the step fail to open. Saved edits should come back exactly as saved, and these settings should load and save without a context.

Save writes into the same parameter object the step was loaded from. It writes the timeout only when it differs from PDefault_Timeout, and the proxy port only when it differs from its default. In both cases, setting the value back to the default writes nothing, so the old attribute stays and Load reads it again. The timeout has a second problem. Load prefers the old misspelled key, PTimeout_old, over PTimeout, so a step that still has that key keeps its old timeout whatever I save. The proxy password is similar. When bUseAuth is off, Save writes no password, but the old one stays, and Load turns authentication back on whenever a password is present.

In each of these branches I want Save to clear the key instead of skipping it. I plan to use the Set overload that takes a default, passing empty for both value and default, which I expect to remove the attribute. I still need to confirm that it really removes it and does not write an empty one. PTimeout_old should be cleared on every save. It exists only for reading older lines, and PTimeout is always the current key. Clearing the stale key fits better than adding more logic in Load to decide which key wins, because the old-key fallback in Load still has to read steps saved before this.

Load and Save also assume a context. Load reads the session name through context.Info.Action, and Save encrypts the proxy password and sets the session name through it. With a null context, Load should leave SessionName as it is, and Save should write neither the session nor the password, since the password is only ever stored encrypted. Writing it in plain text is not an option. Separately, Decrypt on the proxy password should be wrapped so that a failure gives an empty password, as the access key already does. Without that, one bad cipher stops the whole step from loading.

The sibling binder that creates sessions has the same Load/Save code, and its provider check also calls HasSession on the context. It needs the same changes. The same stale-key problem probably shows up elsewhere too. When upload is switched to file, the blob name from an earlier text upload stays behind, and Load reads it as a text upload. When public access is switched off, the access level stays behind, and Load reads it as public access on. Those two binders need the same kind of clearing.

The tests should load a line that has both TIMEOUT and TIMOUT, a non-default proxy port, and an encrypted proxy password. Each test then sets a value back to its default or turns something off, saves over the same line, reloads, and checks that the edited values come back. This should cover the queue and session activities as well as the blob, container and entity cases. A second test should load and save the queue and session activities with a null context, and check that the account name survives. A key that fails to decrypt should still load as empty.